In the maze generator, the counter that decides when a path tile gets a clock instead of a coin has an unclear name, dvadziescCzer. Anyone reading the coin and clock placement loop has to work out its purpose from the comment. The variable should have a name that says what it counts, and behaviour must stay the same.

Right now the counter starts at 40. Every path tile (Maze[x, y] == 0) that gets a coin lowers it by one. When it reaches zero, the next path tile gets a clock, that tile is recorded in pathMazes, and the counter goes back to 40. The tile at (28, 1) is skipped and does not change the count. The logic is fine. The only problem is that the name dvadziescCzer tells a reader nothing about this. I'll rename it to coinsUntilClock, which matches what the comment above it already says.

This is a pure rename. The initial value stays at 40, as do the reset to 40, the decrement and the zero check, so clocks and coins land on the same tiles as before. The variable is local to this method, so no other code needs to change. I'll search the method to make sure I get all four uses. A check could confirm that a generated maze still puts a clock on every 41st counted path tile and leaves (28, 1) empty.